The import service's entry point, where the timer hands over the command-line arguments, no longer builds cleanly now that import processing and the shared helpers live in the service core. Its calls for parsing the /E and /D flags, giving back the activity lock, and writing to the event log use bare names that no longer resolve clearly. The error-notification call also no longer matches the handler it calls. I want the entry point to build again with the same behaviour: same flag handling, same lock release, same event IDs. Tests need to drive it directly.

The entry point reads /E through ToBool to decide whether to run on load, and reads /D the same way for debug. After a successful run it sets processor.RemoveActivityLock and calls RemoveActivityLock with the processor's ActivityLockFile. Failures are written to the event log through LogMessage with IDs 1010 and 1011, and processing events are forwarded the same way. All of these are bare calls. They resolve today only through whatever static imports or base members the file happens to pick up. With the new Processor and Reader in the same namespace, and the helpers now in Shared.Common and SeriLogLogging, those bare names are unreliable. Some probably resolve to nothing, and some to the wrong overload.

I'd rather qualify each call than add more using static directives. The lock helpers in the new Processor are already called as Shared.Common.RemoveActivityLock, Shared.Common.CheckForActivityLock and so on, and its logging goes through SeriLogLogging. Matching that style keeps a single visible source for each helper. It also stops the next namespace that arrives from silently changing which method is picked. The same reasoning covers File. The models namespaces probably carry something named File or IFile-related, so I alias File to System.IO.File, as the Processor does. The DataModel.Models.Contracts import looks like it is no longer needed, and it may add to the ambiguity, so it goes. I still need to confirm that nothing else in the file uses a type from it.

ErrorHandler.SendFile now takes one more argument. This call site has no value for it, so I pass null. I still need to check how SendFile treats null for that parameter, so the failure e-mail with the attached files and bundles still goes out as before.

Behaviour must not move. The 32766-character cap still applies through Math.Min, so short messages stay whole. The 1010 entry is still logged and rethrown, and the outer catch still logs 1011, giving two entries per failure, as the comment says. The lock is still removed only when the run finishes. If processing throws, the lock stays put while the using block disposes the processor. When /D is empty, debug keeps its default. When /E is missing, "false" is what gets parsed.

Tests should call ImportUtility.MainEntryPoint the way the timer does, against a temp folder layout. They should pin down four things. A good file ends up in Processed and the lock file is gone afterwards. A bad file lands in Failed and sends a notification to the SMTP listener. A thrown failure writes both event-log IDs. An existing lock makes the run back off and leave that lock in place.